For an active phase whose amplitude is not locked, the real and imaginary entry fields of the voltage and current phasors accept a blank entry, but when they hold a number they do not seem to be handled as holding one. The other entry modes do not have this problem. These fields should still accept a blank entry for an active, unlocked phase, and should be treated as containing a number whenever they do. Inactive phases and locked amplitudes must keep requiring a number. This matters because users enter phasors in complex form and expect their entries to be used.

At the end of the field-state update, after the frequency fields are configured, the method sets the text-number type of twelve helper fields. These are Temp_Va1_Real through Temp_Ia3_Imaginary, a real and an imaginary field for the voltage and current of each of three phases. The comment above them states the rule. An empty entry is allowed only for an active phase whose amplitude is not locked, and every other case requires a number. In code, the phase activity comes from flag17, flag18 and flag19. The lock is flag20 for the voltage fields and flag22 for the current fields. When a field may be empty it gets TypeOfTextNumbers.NumberWithEmpty, and otherwise it gets NumberWithoutEmpty.

The rule is right, but I think the type chosen for the permissive branch is the problem. Going by its name, NumberWithEmpty only says that blank is allowed. It probably tells the Content machinery nothing about whether the field holds a number at the moment. These helper fields are there so the user can type a phasor in complex form, so in practice they nearly always hold a value. If the framework treats a NumberWithEmpty field as possibly empty and skips or defers using its value, then what the user typed is not handled as a number. I still need to check how Content and the validation code branch on each TypeOfTextNumbers value to confirm this. The name NumberWithEmptyandNowIsNumber suggests the combination I need: blank stays allowed, and the field is marked as currently holding a number. I also need to confirm that this enum member already exists and is handled wherever the type is switched on. If it is new, every switch over TypeOfTextNumbers needs a case for it, or it will fall into a default path.

One alternative is to pick the type from the field's current text each time, using NumberWithEmpty when it is blank and NumberWithoutEmpty when it holds a value. That spreads state checks into this method and can get out of step as the user edits. Another is to drop the empty option and always use NumberWithoutEmpty. That breaks the rule in the comment, which keeps blank entries for active, unlocked phases. Changing only the permissive branch keeps the existing conditions as they are and puts the meaning into the type, where the rest of the framework can read it.

So the conditions do not change. Each field keeps its phase flag and its lock flag, and the NumberWithoutEmpty branch stays the same. Inactive phases and locked amplitudes still require a number. The comment still describes the behaviour, so it needs no change, though I could mention that the permissive case also marks the field as numeric. Because the twelve lines follow one pattern, I will change all of them together, so that no single phase or component behaves differently.

For edge cases, this method probably runs again whenever a phase is switched on or off or a lock changes. A field should then move cleanly between the two types in both directions without keeping a stale state. I also want to see what happens when a user clears an active, unlocked field after it held a number. Blank must still be accepted, and the field should not keep reporting itself as numeric if the framework relies on that.

A test should cover every combination of the three phase flags with flag20 and flag22. It should check that only the active, unlocked fields get the new type and all others get NumberWithoutEmpty. It should also check that a number typed into a permissive field is read back and used, and that clearing that field is still accepted.